The status bar gives no indication of how long the currently marked in/out range is. When users move the mark-in or mark-out point, they want the status bar to show the range's duration as a timecode, kept current as the marks change.

Right now the `MediaProperty` setter only stores the component and calls `SyncTrimming()`. Nothing listens for edit-range changes, so even with a label for the range, moving `MarkInTimeCode` or `MarkOutTimeCode` would never refresh it. I want the setter to subscribe to `EditTimeRangeChanged`, with a handler that writes the out-minus-in length into the range label. It also has to unsubscribe from the previous component first, so that swapping or clearing the property leaves no stale or doubled handlers. Null has to be allowed on both sides.

The test wires a property to an opened clip and turns trimming off. It assigns the range label only after `MediaProperty`, so any label text comes from the event and not the setter. It marks in at frame 5 and out at frame 15 at 25 fps, then expects "00:00:00.40". That pins both the subscription and the duration format.